Tests look up open windows through UIManager by bare numbers such as 82, 585, 341 and 830. That leaves a reader guessing which window each number means and lets a mistyped number go unnoticed. Tests should name the window they wait for, such as the mission list.

Right now the mission list test waits with GameStart.RunUntil until UIManager.GetUIByUIInfo(82) is non-null. The one place that ties 82 to the mission list is the comment above the call. The same pattern runs through the other UI tests: 585 for the war pet window, 341 for the divine beast window and 830 for the consume rank tip, one with ShowUI as well. I want each of these calls to take a named member of UIInfo, here UIInfo.MissionList, so the test states its intent and a wrong id has a better chance of being caught at a glance.

I won't add a local constant in each test class, because that would just copy the id table into every file. One shared set of names keeps all tests pointing at the same ids. The constants have to carry exactly the old values, so the tests should behave the same: the same 600-frame wait and the same screen assertion on the mission's label. I also need to check that ShowUI and GetUIByUIInfo accept the new type.